Battle, camera, movement and placement-cursor code reaches the presentation controllers (world, cursor, FIMS, frontiers, tutorial) by their bare names. That form is about to stop resolving cleanly to the intended controllers. Every such call should name them unambiguously, with no change in behaviour, so the presentation layer keeps building and working.

In this file, two checks compare a unit's FormationAngle with the world angle between attacker and defender. One is from the attacker's side, the other from the defender's side with the positions swapped. Both get that angle by calling PresentationWorldController.GetWorldAngleBetweenPositions through its bare name. Other files call the world, cursor, FIMS, frontiers and tutorial controllers the same way. The controllers are probably being reorganised, or another symbol with the same name is arriving. Either way the bare name would resolve wrongly or not at all. I prefix each call with Presentation, which matches how the code already reaches snapshots through Snapshots. I don't add a using alias per file, since that would hide the same ambiguity in every file.

This has to be mechanical. Argument order stays the same, including the swapped order in the defender's check, and the early return false when the angles already match is untouched. The other call sites need the same prefix. I still need to check whether PresentationCameraController and PresentationChoreographyController need it too. A test should confirm that both facing checks still return false when a unit already faces its opponent.